In challenge rooms, the extra traps that should appear at lower difficulty settings never show up in the level. Only the first trap is visible. At difficulty below 2 or below 3, the second and third traps should be present and active alongside the first.

Right now ChallengeRoomController instantiates the second trap when difficulty is below 2 and the third when it is below 3. It parents each one under WorldManager.Instance.GetWorldRoot() and places it at the room's position with the asset's rotation. Only trap1Instance ever gets SetActive(true), though. The trap prefabs in instantiableAssets are probably stored inactive, which would explain why the first trap has to be switched on explicitly. If so, the clones of traps[1] and traps[2] keep that inactive state and stay hidden.

I'll activate each extra trap inside its own difficulty branch, right after positioning it. I could hoist the variables and activate them next to trap1Instance, but that would mean null checks for the branches that don't run. Keeping the call local avoids that. A test should show that at difficulty 0 all three traps are active, at 2 only traps 1 and 3, and at 3 or above only trap 1.